When the backend briefly fails on the server side, for example while its database restarts, a public API call such as listing maintenances should be retried automatically and succeed, not surface the error. I want a test that guarantees this so transient outages stay invisible to clients.

The backend tests start a fake server with `TestBackend.Start()` and register query handlers through `server.Query`. `RmpPublicApi` takes a `ResiliencePolicy`, which presumably governs retries. What I don't know is whether a server-side failure, here a handler that throws and so probably comes back as an error response rather than a transport failure, is actually treated as retryable. Whether the policy classifies it that way still needs a look. If it doesn't, the resilience layer only covers network faults and users see errors during routine restarts.

I'll write a test where the `listMaintenances` handler throws an `InvalidOperationException` on its first call and returns one maintenance on the second. I call with `throwOnError: true` so a swallowed error can't pass as an empty result. The test should check two things: the single returned title is "Database upgrade", and `attempts` is exactly 2. That proves one retry happened and there was no extra call.